In the older WSP creator window, clicking Generate a second time adds to the list of form features instead of replacing it. Activate then tries to add features whose IDs belong to an earlier run. Also, once "Single DLL" is checked, the Options group stays enabled even after another option takes the check. The window should keep only the features of the last Generate and enable Options only while the first option is checked. It should also release the install process and the site-collection window when it is done with them.

rdbOption1_CheckedChanged always sets grpOptions.Enabled to true. CheckedChanged also fires when the button loses its check, so choosing option 2 or 3 still leaves the group enabled. I tie the group to rdbOption1.Checked so a single handler covers both directions. I don't set it to false in the other handlers, because that would depend on the order the two events fire in. I'm leaving the DLL path controls in this window alone for now and keeping the fix to the group itself.

btnGenFeatures_Click creates a new FormFeature with a fresh Guid.NewGuid() for each form and appends it to formFeatureList, but nothing ever empties that list. A second Generate therefore keeps the old entries alongside the new ones. Activate later passes the list's IDs to site.Features.Add, so it would include IDs from an earlier run. Clearing the list just before the loop fixes this, and I'll update the GUID comment to say activation uses the IDs of the last run. A test should run Generate twice on one form in this window and assert that formFeatureList has a single entry. The newer window probably has the same growth and should get the same clear.

The install handler reads StandardOutput to the end and waits for exit, but it never closes the Process, so its handles stay open. I'll call Close after WaitForExit. The activation handler creates siteCollectionForm and never disposes it. I dispose it after the try/catch, so it is released whether or not an exception was caught and shown in a MessageBox.